Three problems in the contract data code. First, a search field containing a character such as "&" (for example a title like "Eau & gaz") breaks the saved search fields, because the text goes into the stored search settings as-is, and the search can no longer be reloaded or run. Second, duplicating contracts always gives the copies fresh codes and moves the code counter forward, even when the user has unticked the option for new codes. Third, asking for a contract's alarm months returns only true or false, not the number of months.

The search-fields `Save` method builds an XML fragment by hand. It concatenates each field's value between `<Column name='...'>` and `</Column>` and stores the result with `BDObject.SetStringValue` under "Item"/"SearchFields". The numeric, id, boolean and date fields come from `ToString()` and never contain markup characters. The free-text fields can: `Code`, `Title`, `NoContract`, `Reference`, `Medium`, `Description` and `Keyword`. A title such as "Eau &" produces an unescaped ampersand, so the stored document is not well-formed XML. When it is parsed back, loading fails or the search silently drops out.

The smallest fix is to escape those seven values where they are concatenated. I'll use `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>`, quotes and apostrophes. A standard XML reader turns these entities back into the original text, so the reader side probably needs no change, but I still want to check how the stored string is parsed. I'd rather not rewrite the method around an XML writer, because the string layout and the neighbouring date comment stay as they are and the change stays local. `Escape(null)` returns null, and concatenating null gives an empty string, so an unset field still saves as an empty element. I leave the numeric fields alone.

In the duplication routine, after each copy is written and its linked records are handled, the code unconditionally calls `DB.Direct.SetField` to set "Code" from `CodeCounter.CurrentString` and then `CodeCounter.IncInDataBase`. The routine has an `_IncCode` flag. It is probably already passed down from the duplication dialog's option for new codes, though I need to check that this argument actually reaches the routine. The fix is to put both calls under `if (_IncCode)`. When the option is off, the copy keeps the code it was duplicated with and the counter does not advance. `vNewIdList.Add(vId)` still runs either way, so the caller still gets every new id.

`GetAlarmMonth` reads `[Alarm_Month]` but declares `bool` and runs the value through `Convert.ToBoolean`, so any non-zero month count becomes `true`. The column is a month count, so the method should return `int`, default to 0 for null or DBNull, and use `Convert.ToInt32`. The neighbouring boolean getter right above it is probably the pattern this one was copied from. Changing the return type breaks any caller that treats the result as a bool. I need to find the callers and decide whether each one wants the count or a `> 0` test.

Other parts move with this. The keyword search in the main form reads its field list from the "KeywordFields" setting instead of `Item.Data.Keyword.Load()`. The duplication tests drive the new-codes checkbox both ways.

The tests should cover these cases:
- A contract titled "Eau & gaz" is found when searching on "Eau &", and unfiltered and status-filtered searches still list it alongside the others. This proves the saved search fields round-trip through the XML.
- Duplicating with new codes gives the copies fresh, distinct codes.
- Duplicating without new codes leaves the codes equal to the source and leaves the counter unchanged.
- A test for `GetAlarmMonth` returns a stored value such as 3 rather than a truth value.